Item kinds are written as bare numbers such as 140, 130, 120, 20, 1 and 999 throughout the item-handling code. Because of this, readers have to memorise what each value means, and typos go unnoticed. Every item-kind check should name the kind it tests for, and behaviour must stay exactly the same.

In CreateSkipItemMasterVOs I filter MasterVO.Instance.ItemMasterVOs by `vo.kind == 140`. A comment explains that 140 marks skip items and that kind_code is the target level. The same literal shows up in HasEnhanceableSkipItems. Other places compare against 130 for avatars, 120 for katagami, 20 for avatar souls, 1 for key rings and 999 for enhancement items. Each of these relies on a comment or on memory to say what the number means. I want an ITEM_KIND enum nested in ItemMasterVO, with ENHANCEMENT_SKIP = 140 and the other kinds at their current values. Each comparison then casts the member to int, so the master data's int `kind` field stays as it is.

I considered a set of int constants, which would avoid the casts. An enum, though, groups all the kinds under one type and makes the catalogue easy to find. The values must match the old literals exactly, so behaviour cannot change. That includes the known throw in Find when no avatar soul master exists. I also need to reword comments that cite raw numbers. A test should check that each enum member equals its old literal and that the skip-item list filters the same entries as before.